The grid and list-control sources have built up `using` directives for namespaces they no longer draw types from. This clutters the files and ties them to namespaces that may be moved or split. Each file should import only what it uses and still compile without errors or new ambiguities.

This file imports `Infragistics.Web.UI.Framework.Providers`, `Framework.Util` and `Framework.Model`. As far as I can tell, nothing here needs them. `BehaviorEvents_FooterXslRendering` spells out `Infragistics.Web.UI.CancelRenderingXslEventArgs` in full. The file sits in `Infragistics.Web.UI.GridControls`, so the parent namespace `Infragistics.Web.UI` already resolves that type. I'll use the short name `CancelRenderingXslEventArgs` for consistency. Before that, I still need to confirm that no other imported namespace also declares a type with that name.

The risk with pruning imports is ambiguity, not missing types. In one sibling image-viewer file, removing the GridControls and Providers imports changes what a bare `DataBinding` could bind to, so I'll fully qualify `Infragistics.Web.UI.Framework.Data.DataBinding` in its `CreateDataBinding` override. Two `AppStyling` types also need to exist in the framework so the remaining references resolve. None of this changes runtime behaviour. The real check is a clean build of the whole solution, plus confirming that the footer XSL rendering path still handles multi-column footers the same way.